While a measurement is running, asking the device for its communication status hangs until the status timeout expires, even though the device answers promptly. The call should return the device's reply as soon as the background reader gets it. Also, starting a new measurement after an earlier one should start its sample timing fresh, without carrying over state from the previous run.

The status request sends its command while holding a lock. In one branch it reads the 21-byte AnsComsStatus reply directly and stores it in lastAnsComsStatus. In the other branch, where a timer reads incoming packets, it waits on ansComsStatusReceivedEvent, bounded by COMS_STATUS_TIMEOUT, still inside the lock. The timer probably needs that same lock to read the reply, so it cannot record the reply or set the event until the wait times out. I return right away from inside the lock in the direct-read branch. I move the timer-branch wait after the lock block so the lock is free while we wait. An AsyncAutoResetEvent that is set with no waiter stays set, so a reply recorded between leaving the lock and starting the wait still releases the wait at once. Nothing is lost. I prefer this to having the timer skip the lock, because the lock probably protects the shared stream.

The measurement start restarts measureSampleTracker but leaves measureTimerLastSample at its old value. A second measurement then compares fresh tracker time against a timestamp from the previous run, so I reset it to 0 next to the restart. Tests should check that a status request during measurement returns well before the timeout. They should also check that a back-to-back stop and start gives the same first-sample timing as a first start.